Several of the Android screen list-row item classes expose a property misspelled "Secoundtext" for the second line of a row. The spelling is inconsistent with the rest of the naming (Firsttext, SecondRowText). It makes the code harder to search and read. Rename it to the correct spelling everywhere it is declared or used. Row content and behaviour stay exactly the same.

In this file, ViewTalvevikPushIdentifierInStore_TableItem declares a Secoundtext auto-property. The refresh loop fills it with identifier.LastGCMRegistered.ToString() for each entry in PushDeviceIdentifierStore, and the adapter writes it into TextView_Text2. The typo recurs across the Screensactions namespace: the timer details item and adapter, the monitoring priority item (including its doc comment), and the monitoring push note item. Each of those is a private nested class, so the name is local to its file. I'm still renaming them all together, so that no file keeps the misspelling and the property reads the same everywhere.

A plain rename of the property, plus every object initializer and read site, is enough. Nothing is serialized or bound by name here, as far as I can tell; it is worth a quick search for any reflection or string-based lookup of "Secoundtext" to confirm. I'm leaving the other odd names such as Firsttext alone, because changing them widens the scope. There is no behaviour to test beyond the build succeeding. A check that each list still shows the second line (the registration timestamp here) is enough to confirm nothing was missed.